On the loan return page, clicking the Remover image on a grid row does not take that row out of the list. After entering two tombo numbers that are on loan, removing the second should leave only the first listed. Staff need this to correct a mistyped or wrong entry before confirming the returns.

Each grid row is written out with an image input whose onclick sets the form's _EventName to the event name followed by the row index. Right now the string comes out as E'REMOVE DA GRID' with the index from sGXsfl_42_idx glued straight after the closing quote, then a stray trailing dot. The event handling probably expects the event name, a dot, and then the row suffix, so it can tell which row was clicked. With the dot at the end and not before the index, the posted value probably matches neither the event nor any row. So the click does nothing useful.

I'll move the dot so it sits between the quoted event name and the index, and drop the one at the end. Only the client string changes; the row class, the cells for AV39GrdNroTombo and the others, and the rest of the row stay as they are. I should still check that the server side does split on that dot. A test should set up one borrower with two copies on loan and enter both tombos. It then clicks Remover on the second row and checks that "Sertoes RM" is still listed and "Capitu RM" is gone.